The finance action form has three problems. Pressing Enter in the message box does not send the message. Opening the form for a customer record that cannot be found crashes it. Users who hold the "Cari Finans Aksiyonları" permission still get the editing group disabled unless the form was opened as a copy. All three should work: Enter sends, a missing customer does not crash, and permission alone decides whether editing is allowed.

In FormCariFinansAksiyonlariYeni_KeyDown, when messageEdit is active and Return is pressed, the handler sets e.Handled = true and returns. The return is what keeps the later Enter-to-Tab step from moving focus, as the English comment says. Marking the key handled at form level probably also stops MessageEdit_KeyDown from seeing Enter, so the message is never sent. I will keep the early return and drop only the Handled assignment, along with the stale Turkish comments about blocking the context menu. A test should press Enter in messageEdit and check two things: the message is sent, and focus stays in the box.

The customer lookup ends in FirstOrDefault, yet cari.Adi is read without a null check, so a missing record throws. Using cari?.Adi leaves buttonEditKodu empty and lets the rest of the setup run. adSoyad is dereferenced the same way and probably needs a look too. The Yetki flag currently requires both the permission and gelenkopya == true, which disables groupControl2 on every non-copy open. The permission result alone should decide this. A test should cover a permitted user on a normal open and expect the group to stay enabled.